The shared pro-device enum definitions now use generic, device-neutral names. LED strip indices are Index0/Index1, and protocol versions are named like VerP03/VerP04 instead of being tied to Antigua or Barbuda. The Barbuda/Antigua LED device view model base still refers to the old members, so the Core project no longer builds. Bring this view model in line with the renamed definitions without changing behaviour. Strip routing, the protocol pairing check and the mimic-animation protocol gate must work as before, so LED preview and device-to-device mapping keep working.

This base view model touches the renamed enums in four places. The software-playback handler reads a strip index from the path token and sends LedStrip1 to Led1 and anything else to Led2. IsProtocolMappingB04A03 checks for Antigua0_3 on one device and Barbuda0_4 on the other. The direct-colour handler and OnMimicLedFrame both act only when `this.Protocol >= ProDeviceProtocol.Antigua0_3` and mimic animation is enabled in ClinkSettings. None of these member names exist any more, so each reference has to move to the new name that carries the same meaning.

The mapping I plan to use is LedStrip1 to ProDeviceLedStripIndexType.Index0, Antigua0_3 to ProDeviceProtocol.VerP03 and Barbuda0_4 to VerP04. The sibling Antigua, Barbuda and SpecOmega view models are moving the same way: they now build their first strip with Index0 and their second with Index1. Keeping this file on Index0 for Led1 is therefore consistent with how the strips get created. I would rather do a direct rename than add a translation layer or keep aliases in the enum. The point of the new names is to have one vocabulary across device families, and aliases would just keep the old device-specific names alive.

The protocol checks are where the risk sits. Two of them are ordering comparisons (>=), not equality checks, so the underlying numeric values and the declaration order of VerP03 relative to the other protocol members must match what Antigua0_3 had. If VerP03 ends up with a different value, devices on older or newer protocols would silently start or stop parsing direct and mimic colours. This still needs a look at the enum itself. The Protocol property is also filled by casting a raw byte from the device (`(ProDeviceProtocol)data.Data[0]` in the sibling ProcessData methods). That makes the numeric values part of the wire contract, which is another reason they must not change. The strip-index ternary only tests for equality with Index0, so any value other than Index0 still falls through to Led2, as the nearby comment says.

While I am in the file, I will drop the using directives that no longer resolve or are unused: DataSerialization.Led, Shared.Enums, Settings.ProDevices and Settings.SensorConfiguration. The sibling files are losing unused usings in the same way. Across the project, every other reference to the old strip, fan, temperature, voltage, sensor-type and controller names still needs to be found and updated. That includes the sibling ProcessData switches, which now treat unknown sensor types as ignored rather than throwing.

Tests should pin down three things. A message whose token carries Index0 updates Led1 and one carrying Index1 updates Led2. IsProtocolMappingB04A03 is true only for the VerP03/VerP04 pairing. Frames for devices reporting VerP03 or higher are parsed, while lower protocol values and the dirty/disabled-mimic cases are skipped. A check that the numeric values of the renamed protocol members did not shift would also catch any silent change to what devices send.